Several resource and repair-price labels on the player HUD are built with rectangle sizes that break the pattern every other label in this script follows. The Crystal count, one band of the repair-all price, and three bands of the repair-health price have stray width or height values, one of them absurdly large. Please make every one of these labels use the same box sizing as its neighbours, so the HUD text is predictable whatever the label style or skin does with alignment, wrapping or clipping. Also remove the comment that justifies the Crystal mismatch.

Every label in this OnGUI code is drawn with a Rect whose width repeats its x and whose height repeats its y. Uranium at 560/521 uses 560 by 521, Silicon at 560/534 uses 560 by 534, Magnesium at 560/560 uses 560 by 560, and the repair-price bands at 480, 473, 459 and so on use the same x for width and 177 for height. That convention is odd, since the boxes end up far larger than the text. Still, it is consistent, and the GUI then lays out each string the same way inside its box. A handful of labels break it.

The Crystal rows sit at y 547 but carry a height of 534, which is the Silicon row's value, probably copied from the line above. A comment next to them says this only changes the box size and not where the text draws. That is probably true for the default upper-left label style. It is not something I want the code to rely on. If the skin ever centres or bottom-aligns label text, a different height moves the text. In the repair-all block, the 100 to 999 band has a height of 181777, which looks like a keying slip. In the repair-health block, the 10 to 99 band has a width of 475533, the 100 to 999 band has width 446 and height 466 against an x of 546, and the 10,000 to 99,999 band has width 522 against an x of 532. All of these are plainly typos and not deliberate sizes.

I could rethink the sizing so the boxes fit the text, or centralise the rectangles in a helper. That is a larger change that would alter every label's layout. It would also need visual re-checking of the whole HUD. The narrow fix is to restore the existing convention on the broken lines only: width equals x, height equals y. That puts each label in the same situation as its neighbours, so however the GUI handles the text, these rows behave like the rows around them. The Crystal comment goes too, because once the height matches the comment describes nothing.

On edge cases, the fixes only touch Rect dimensions. The positions and the price-band conditions stay exactly as they are, so which label shows for a given value does not change. The "0" padding for values under 10 and the fixed "50" label keep their current behaviour. With default upper-left alignment and no wrapping, the visible result is probably unchanged. That holds for Crystal and for the bands whose boxes shrink from huge to merely large. The 546-wide health label gets wider than 446, which only matters if the style clips or aligns. The real gain is that nothing differs between bands any more.

Nothing else in the script needs to change for this. The other resource rows and price bands already follow the convention, so I am leaving them alone. Whether some shared GUIStyle or skin sets an alignment that makes the old values visibly wrong still needs a look in the scene. It would explain how these slipped by unnoticed.

Testing IMGUI placement automatically is awkward, so the check is mostly visual. Set Crystal below and above 10, and confirm it lines up with Silicon and Magnesium. Step repairAllPrice and repairHealthPrice through each band, such as 5, 50, 500, 5000 and 50000, and confirm each price sits where its neighbours would put it. If a test harness can capture the Rects passed to GUI.Label, it should assert that each label's width equals its x and its height equals its y.